Chain labelling builds garbled polylines when the neighbouring segment connects at the chain's start point rather than its end, because new points are simply appended after the last point. Chains should join into one continuous line. Also, searching for neighbours leaves the solver's enumerator changed afterwards.

While extending a chain, the loop finds a matching segment and records endIndex, which says which end of the current chain it touches. It then always calls points.AddVector(nextPoints), which appends after the chain's last point. The existing comment admits this happens even when the match is at the start (endIndex 0), so the new piece gets tacked onto the wrong end and the polyline jumps across. Reversing the chain with RevertDirection when endIndex is 0 makes the matched end the last point, and then appending is correct. Prepending would be the other option, but reversing reuses the append path and leaves the accumulated list of oids as it is.

The neighbour lookup filters the layer and already undoes that with layer.CancelFilter in a finally block. It probably also replaces _Solver.Enumerator, and that is never restored, so later queries may run on the wrong enumerator. I capture the enumerator before the loop and put it back in the same finally block. A test should chain segments that meet at the start point and check that the merged points are continuous. It should also check that the solver's enumerator is unchanged after labelling.